In the default branch that builds an item's icon and name, the local holding the created icon is called `ins`, which says nothing about what it holds. Readers have to work out that it is an item icon. Give it a descriptive name, with no change in behaviour.

In the default case, the code fetches the master item from ItemService and creates an icon with CommonComponentPrefabCache.Instance.MakeItemIcon under itemIcon.transform. It stores the result in `ins`, then hides the quantity on that icon. The quantity is written into itemName.text as "{0}x{1}" instead. The name `ins` is unclear, probably a leftover short form of "instance". It reads poorly next to `masterItem` and the `itemIcon` field. I'm renaming it to `icon`, which describes what comes back and is short enough for this small block.

The variable is local to this case block and is used only for the ShowItemQuantity(false) call, so nothing else in the file or elsewhere needs updating. Because the block has its own braces, `icon` shouldn't clash with names in other cases, though the compiler will confirm that. Behaviour is identical: the icon is still created with the same arguments, its quantity is still hidden, and the name text format is untouched. No new test is warranted. The comment's example, a name like "Potionx3" with the icon quantity hidden, should still hold.